The shared grid and common libraries still use the old product name "Torneno" in their namespaces and public types, such as the cell-changed event args. They should carry the product's current name, "Csrs", so that consumers reference consistent names across the codebase.

Right now this event-args class sits in Torneno.Common and is called TornenoCellValueChangedArgs. It imports Torneno.Common.CommonEntities.Enumeration for the OperationinXamDataGrid default parameter. The rename has to cover the whole product, so the namespace becomes Csrs.Common, the class becomes CsrsCellValueChangedArgs, and the using follows the enumeration namespace to its new name. The constructor signature and the Cell_Changing default stay exactly as they are. This is a rename only, and behaviour does not change.

Because the type is public, every raiser and handler has to move in the same step. That includes the pasting args, CsrsXamDataGrid and its partials, and the insert command. It also includes CsrsFrameworkHelper and any XAML xmlns mappings, which still need a look.

Some private members such as GetTornenoRowPastingArgs and a doc comment keep the old name for now. That is harmless, but it is inconsistent.

The real check is that the solution builds. A test could then raise a cell change and assert that a handler receives a CsrsCellValueChangedArgs with the expected values.